The chart report controller's fee summary report cannot be built or served in the new standalone host. It does not resolve the App.Models namespace, has no database context, and has no way to take the report period or organisation from the request. The report needs to run, and be testable, against the app's own database.

Today chartController imports a bare Models namespace, but the entity types and MyContext live in App.Models. The actions also rely on members that are never declared here: a db context, a start and end for the period, an organ filter, and the border and summary cell styles. So the report cannot compile against the new EF Core setup, where MyContext is registered through AddDbContext. I'll follow the pattern appController now uses. db resolves MyContext from HttpContext.RequestServices instead of constructing one, so the test factory's SQLite file is picked up. I'm also making the class partial, like appController.

The period is parsed from the "start" and "end" request values. Either one falls back to today when it is missing or unparseable. end is pushed to the last second of its day so the range includes both end dates. organ is passed through as is, and empty means all organisations. Tests should pin down three things: a record on the end date itself is counted, a missing date defaults to today, and an empty organ includes every organisation.